When the scheduled article sync adds a Wawi article to Etsy, the listing is created but the article's picture from the Wawi never arrives on it, so new Etsy listings go live without images. Etsy should get the same result as Wish already does: the listing is created, marked as synced, and then carries the article's Wawi picture. This matters because a listing without a picture is of little use to buyers. The scheduler tests should also be able to cover Etsy shops, not only Wish, so that this stays fixed.

The sync test class sets up its shop with a Wish-only helper. `WishShop` creates a `UShop` for `Marketplaces.Wish`, truncates the shop and article tables, inserts the shop and loads `ShopSettings`. It then sets the JTL access, a `WishAccess`, active and sync flags, and the Wawi shop id. Nothing there can build an Etsy shop. Etsy needs its own settings subtype, `EtsyShopSettings`, with a shop id, shipping classes, a fallback portal id and an `EtsyAccess`. That means the market-specific step has to be able to replace the loaded settings object, not just set a property on it.

For that I'll pull the body out into a general `Shop(market, marketAccess, wawiShop)` helper. It takes a `Func<ShopSettings, ShopSettings>` and uses its return value as the settings. Wish keeps its old behaviour by setting `Access` on the loaded object and returning it. Etsy returns a fresh `EtsyShopSettings`. I'm choosing a Func over an Action because an Action could only change the object it is given. The shared fields (JtlAccess, ShopAktiv, SyncArtikel, ShopInsteadOfTrigger) are set after the callback runs, so they also land on the Etsy object. The shop name becomes "Sync " plus the market.

On the production side, the Etsy connector's feature list doesn't declare `Features.AddArtikelBild`. That is probably why the picture step after the listing never runs for Etsy, so it gets added to the list. Once that step runs, there is a second problem in the sync task. The picture check walks the article's picture list, and if the pictures are loaded inside that loop, loading them clears the very list being walked. So I'll call `LoadArtikelBilder(artikel)` once, just before `CheckArtikelBilder(artikel, 0)`. The picture check also sorts by the enum names `AscendingByStatus` and `DescendingByStatus`. I'll give them the same values as `ErstVaterDannKind` and `ErstKindDannVater`, so that ascending means own pictures before the variants'. Other users of that enum may rely on the old distinct values, and that still needs a look.

The new test creates an Etsy shop and a Wawi article 704 ("Fugenkelle"), then runs an Add sync for it. It checks that the row ends up `StatusValue.Synced`, and puts the status and message in the failure text so a sync error is readable. It then opens an `EtsyConnector` for the shop, requests `listings/{ShopArtId}/images`, and asserts there is exactly one image in `results`. Exactly one is stricter than "at least one": it also catches the same picture being uploaded twice.

The Wish tests must behave as before through the new helper, since they still get the same access and flags.